When an admin deletes a technician or a technician's document, they land back on the technician list with no message. They cannot tell whether the delete worked or failed. The redirect should show the API's own message and status, as other delete actions already do.

Right now DeleteTechnician and DeleteTechnicianDocument call WebApiHelper.PrepApiCall and then throw the response away. Both redirect to List with no route values, so any failure reported by the API is silently lost. Judging by the tests on other lists, such as committee deletes producing a "deleted" location, the list view probably reads msg and Status from the query string to show a notice.

My plan is to deserialize the response body as dynamic with JsonConvert and pass result.message and result.status as msg and Status on the redirect. That matches the pattern that seems to be used elsewhere. I cast both to string so the anonymous route object gets plain values. One edge case: if the body is empty, result is null and the access throws, and if it is not JSON, DeserializeObject itself throws, so that still needs a look. I also read .Result on the content inside an async method; awaiting it would be cleaner. A test should delete a technician and assert that the redirect Location carries the API message.